Opening attachments from this cell fails silently. If a download returns an error status or throws, the attachment is skipped and the loading indicator can stay on screen with no message to the user. Navigation to the photos page also reads the major version from only the first character of the version string, so a version like "10.x" is treated as 1. Failures should be visible to the user, and the version check should work for any major version.

Inside the attachment loop, the code downloads each file with GetAsync and ResponseHeadersRead. It then reads the body into a byte array and saves it with SaveFileToDisk, without checking the status code. A 404 or 500 therefore gets its error body written to disk as if it were the real file. Any exception falls into the catch block, which just does `continue`. Nothing hides the loading dialog or tells the user what happened. I'll call EnsureSuccessStatusCode before reading the content, so a bad status throws and takes the same catch path as any other failure. In that catch I'll hide the loading indicator and show an alert saying the attachment couldn't be loaded. The loop still moves on to the next attachment. One side effect is that each failed attachment raises its own alert. That seems acceptable for now, but it is worth keeping in mind when several attachments fail.

The version branch uses Substring(0, 1), so "10.2" parses as 1 and wrongly takes the older-version path. The fix is to split on '.' and convert the first segment, which keeps single-digit versions behaving as before. Tests should pin down that "5.0" and "10.1" take the master-page path and "4.4" does not. They should also check that a non-success response raises the alert and writes no file.